When the ASAM_DATA_CONSTR list is null or empty, ToXml currently writes an open tag and a close tag with nothing between them. It should write a single self-closing element instead, so the XML for an absent or empty list is compact and consistent. The existing comment about null lists also needs updating to match.

Right now ToXml reserves space for the open tag, writes '<', the tag and ">\r\n", then loops over m_ASAM_DATA_CONSTR, skipping null entries, and writes the end tag. A null list only skips the loop, so it yields an empty open/close pair. The comment says FromXml rejects that empty element. I want an early return for a null or empty list that writes '<' + tag + "/>\r\n". By my count that is 5 + tag length characters, and I reserve 5 + tag length through Ensure, matching the reservation the open-tag path already uses. The null check inside the loop can stay as it is.

A list containing only null entries still reaches the loop and produces an open/close pair with nothing inside. The comment should now describe that case only. I have not confirmed whether FromXml accepts the self-closing form, so that still needs a look. A test should pin down the exact output for a null list and for an empty list. It should also check that a non-empty list is written as before.